Enemy scripted events misbehave in two ways. Sub events never work: creating a sub agent fails as soon as it starts, and even where one could run, it has no character to check for death. The left-right "side attack" pattern also never stops. It keeps going after the event loop is stopped, for example when the enemy is hit and fights back. When a second side attack event fires, two patterns run at once and fight over the enemy's state and movement. Sub events should run cleanly. A side attack should stop whenever the event loop stops, and only the latest one should ever be active.

Two problems sit in the agent's setup and lifetime. In Awake, the agent looks for ak_BaseGameEntity on its own object. When there is none, which is the sub agent case, it takes only triggeredAI from transform.parent, and entity stays null. On top of that, generateEvent builds the sub agent with the GameObject constructor that takes a component type list. That runs Awake while the object has no parent yet, so transform.parent is null and the parent lookup throws before the parenting line is ever reached. Even without that throw, any sub agent code that calls entity.IsDead(), such as multiPointLoopAttack, would hit the null entity.

My fix for the sub agent is to create a bare GameObject, parent it to owner, and only then AddComponent the agent. Awake then sees a real parent, and the else branch can take both the entity and the TriggeredAI from it. I keep the direct triggeredAI assignment after parenting, since it does no harm. Setting entity from generateEvent after construction would not be enough, because the constructor's Awake has already thrown by then.

The second problem is lifetime. The side attack event starts multiPointLoopAttack with StartCoroutine on an IEnumerator and does not wait for it. Its loop only checks entity.IsDead(). StopEventsLoop stops by the string "eventsLoop", which cannot reach a coroutine started from an enumerator, so the side attack outlives every stop. A second side attack event simply adds another loop. I could keep a Coroutine handle and stop it, but that only covers one loop and has to be managed on every path. Instead I make StopEventsLoop call StopAllCoroutines, which ends the events loop and any side attack together. I also add a counter that each new side attack increments. A loop captures its own number, and both the while condition and the guard before the move compare it to the current value, so an older loop exits at its next check. I increment after the early yield break, so a loop that bails out never bumps the counter.

There are edge cases to consider. StopAllCoroutines also stops any other coroutine this component runs. That is probably only event handling that belongs to the loop, but I still need to check whether anything calls StopEventsLoop from inside one of this agent's own coroutines, since that caller would now be cut off as well. An old side attack loop does not exit at once. It finishes its current attack wait or its move-phase yield first, but the guard stops it from issuing a move order after a newer loop has taken over.

Other files need to change with this. StopEventsLoop calls triggeredAI.StopNavigation, and after that the nav agent stays stopped. So the TriggeredAI's move call has to resume the agent before it sets a destination, or a restarted loop never moves. The fight-back path in TriggeredAI calls eventAgent.StopEventsLoop and should guard against a missing agent.

Tests should check several things. A sub agent created by generateEvent must come up without an exception and with entity and triggeredAI taken from its owner. After StopEventsLoop, a side attack must make no more state changes or move orders. Two side attack events in a row must leave only the newer pattern running. Stopping and then restarting the loop must produce movement again.